A test that screenshots a control currently hand-rolls its own nested loop to count strongly red pixels. The test helper can already count matching pixels, but only on the print preview image and only in millimetre coordinates. The pixel-counting logic should be shared, so that any test can count matching pixels in any bitmap without duplicating it.

Right now the instance method `Count` on the test app helper does everything in one lambda passed to `Ui.Run`. It grabs the `drawShowBox` picture box image as a `Bitmap` and converts the millimetre bounds to pixels with `* 100 / 25.4`. It then loops x and y over the half-open range, calling `GetPixel`. Meanwhile a test elsewhere draws a control into a `Bitmap` via `DrawToBitmap`. That test repeats the same loop by hand, with the predicate R > 200 and G < 80. The duplication exists because the helper's pixel loop is tied to one picture box and to page millimetres.

I'll split it. A public static `Count` takes a `Bitmap` and integer pixel bounds, treated as x0 ≤ x < x1 and y0 ≤ y < y1, plus the colour predicate. The millimetre overload keeps its signature and still runs on the UI thread. It just converts the bounds and delegates. Making the new method static fits because it needs no form state, and callers can use it as `App.Count`. The screenshot test then counts over 0..Width and 0..Height with its predicate. Results should stay identical, so the existing tests are what pin this down. Pixel bounds are not clamped in either form, so a caller still has to keep them within the bitmap.